The jobs overlay's "open to" radio for middle-wealth workers still uses the old medium wealth name. Across the game, wealth, zone and density names are being renamed, so this panel must use the new middle wealth level. Otherwise it stops compiling, or it drifts from the sim's vocabulary.

In the jobs branch of the overlay panel, two radios are offered: low and medium wealth. The medium one checks Overlay.JobsLevel against Wealth.Medium and calls Overlay.SetJobsLevel(Wealth.Medium). The sim's Wealth enum now names that level Mid. Other code already writes Wealth.Mid, for example the lot browser's "$$" galleries, and the new DesirabilityView also speaks of low and mid. So every reference to Medium has to go, or the build breaks. I only swap the enum member in both the checked test and the callback. The string keys ("panels.overlay.h_mid" and its tip) already say mid, so no text changes.

There is no behaviour to rethink here. The comment that only low and medium levels are offered still holds in meaning. Other panels and tools probably carry the same stale names (Residential, Commercial, Density.Low and so on) and still need a sweep. A test, if any, should check that picking the middle radio sets JobsLevel to Wealth.Mid and that reopening the panel shows it checked.